When a vehicle reports a negative speed, for example while reversing or from a sensor sign quirk, the map-matching step that resolves its civic address gets a nonsense huge speed value. Address matching should use the speed's magnitude so that reversing vehicles still get sensible addresses.

Right now, when an IMapGeodecoder is available, the code calls ComputeMapMatching with (ushort)unitState.Speed. If Speed is negative, that cast does not clamp. It wraps around, so a small negative speed probably turns into a value near the top of the ushort range. The geocoder then sees the vehicle as moving extremely fast, and the matched point, and so the Address built from CivicNumber, is likely wrong or missing. The heading is passed separately, so direction is already carried elsewhere and the sign of the speed adds nothing to matching.

Taking Math.Abs before the cast keeps the magnitude and drops the bogus wraparound. I prefer that to clamping negatives to zero, which would make a reversing vehicle look stopped. Math.Abs on int.MinValue would throw, but a speed like that is not realistic. The rest of the call, the heading and the true flag, stays as it is. A test should feed a negative speed and check that the geocoder receives the positive magnitude.